DataMatrix numeric encoding mishandles digit strings of odd length. Today the input is padded with a leading zero, so a value like "123" is encoded as if it were "0123". That changes the data a scanner reads back. Odd-length numeric data should encode faithfully, with no extra digit inserted, and invalid characters should still be rejected with a clear message.

At present the numeric encoder checks for odd length. If the length is odd, it copies the data into a buffer that is one byte longer and puts an ASCII '0' in front. It then encodes each pair of digits as their two-digit value plus 130. The leading zero becomes part of the symbol, so the decoded result gains an extra "0". That is wrong for any data where leading zeros matter. The encoding already has a cleaner option for a leftover digit: encode the single character in ASCII mode, as its code plus 1. So I drop the padding. I size the result as (tmp.Length + 1) / 2 and run the pair loop only over tmp.Length / 2 pairs. After the loop, the trailing digit goes into the last slot.

The trailing digit gets the same 0–9 range check as the pairs. Its error message gives the character's own index. Even-length input behaves exactly as before. Tests should cover one digit, "123" (two output bytes, the last one '3' + 1), even-length input staying unchanged, and a non-digit in the last position being rejected.